In the window that builds the big-reward wheel, the loop names each instantiated BigRewardItem prefab `obj`, which tells the reader nothing. Related windows are getting the same naming cleanup. Each wheel entry should carry a descriptive name, and the layout and sprites must stay exactly as they are.

The loop over `_rewardList` loads "Prefabs/BigRewardItem", instantiates it under `rewardContainer`, and holds the instance in a local called `obj`. It takes the `BigRewardItem` component from that instance, sets `UiSprite.spriteName` from `ResUtils.getCashSpinSpriteByType`, and rotates the instance with `NumberUtils.getClockwiseAngles(i, _rewardList.Count)`. Nothing is broken; the only problem is that `obj` does not say what the object is. The same cleanup is going through sibling windows, for example `gg` becoming `adEntry` and `number` becoming `coins`.

I rename the local to `rewardItem` and update its two other uses, the `GetComponent` call and the `localEulerAngles` assignment. I am not restructuring the loop or caching the `Resources.Load` result, so this stays a pure rename that is easy to review. Behaviour does not change. Because the variable is local, nothing else in the project refers to it. To confirm, I would run the existing check that the wheel still shows one item per reward, with the same sprite and angle as before.